The descendant-collection routines in the node class are hard to read. Each one declares a shared temporary, loops over plain objects, and casts by hand before pushing onto the stack, both for the top-level children and inside the traversal loop. The ancestor walk also compares nodes through explicit object casts. I want these methods tidied so the intent is obvious at a glance, with exactly the same nodes returned in the same order.

Both traversal methods build an ArrayList through a Stack. They push the direct children from getNodes(), the second one only when isActive or includeInactive holds. Then they pop each item, add it to the list, and push its children under the same condition. Each loop iterates object, casts into a single itemTmp declared at method scope, and pushes that. A typed foreach over Node does the same cast implicitly, so a non-Node element would still throw an InvalidCastException as before. Letting each loop declare its own child variable removes the shared mutable temporary and makes the filter read directly. Traversal order, the filter condition and the final nodelist.ToArray(GetType()) stay as they are.

The ancestor walk currently checks (object)item==(object)newRoot, a plain reference comparison, to stop at the new root. Writing item==newRoot is cleaner. It only stays equivalent if Node does not overload the == operator, which I believe it does not, but I still need to confirm that in the class and its subclasses before dropping the casts. A test should build a small tree with a mix of inactive nodes and pin down the exact sequence returned with and without includeInactive. A second test should check that the ancestor list stops at newRoot, including when newRoot is the starting node itself.